Stopping playback does not really end the clip. A clip stopped while waiting for its next keyframe keeps running afterwards, beside the next clip, and can move that clip's objects. Stop should end a clip completely so the next one plays alone, with each recorded item reaching the consumers once.

The playback coroutine waits in an inner loop for the next message's time and adds the elapsed time to `_timeSeconds`. On leaving that wait, it breaks out only when `_isPlaying` is still true and a seek has changed `_messageIndex`. After `Stop`, the loop keeps waiting on a rewound clock. It then resumes and sends the old clip's messages alongside the next playback. I want the wait to end the coroutine right away with `yield break` once `_isPlaying` is false. Just breaking out of the wait would drop back into the outer loop.

The end-of-range check compares `_timeSeconds` to `MinRange`/`MaxRange`. That clock drifts, so I switch it to the `timeSinceStart` of the current message. The index checks come first and short-circuit, so the lookup never goes out of bounds. I also drop the extra `yield return minSleepTimeMS` at the bottom of the outer loop. Probably it only adds delay between messages.

One test stops a clip that is waiting 5 s for its second keyframe and starts a new clip. The new object should reach x = 1 while the old one stays at 0. Another test checks that playing a take delivers each recorded skeleton and detection to the consumers.